When a highlight in the PDF reader is turned into a note, the side panel still lists it among the highlights. The panel should refresh right after the conversion, so its highlight list stays in step with what is on the page.

ToNote builds a command from the annot, calls toNote with the text and a color from PdfHighlight.ColorFromCode, redraws the record so "highlight#id" becomes "note#id", and runs a PDFNoteCommand. None of those steps touches the side panel, so its highlight list keeps the entry that has just become a note. I'll call _parent.sideView.addHighlight() at the end, once the record and the note command are done. The name suggests it adds something, but it is probably the method that rebuilds the panel's highlight list from the current records. I still need to read it to confirm it rebuilds rather than appends, or the converted item could show up twice.

I'll also update the doc comment to say the highlight leaves the side panel. RemoveHighlight and the other mutating methods may need the same refresh, which is worth checking. A test should convert a highlight and then assert that the side panel no longer lists it and that no other entry is duplicated.